The project serializer and a few related contract helpers no longer build against the current types: some calls pass named arguments or flags that the methods they call do not accept. It should compile again without changing what gets saved or hashed.

The digest routine builds its CadDesignMeshHashContext with an argument named ownsResourceIdentity. The envelope builder calls CadProjectV6Contract.FromDomain with an extra requestedSourceVersion flag. Neither probably matches the current declarations. The hash context's boolean appears to be summarizeBytes, and FromDomain appears to take only the snapshot. I'll fix the call sites rather than add parameters back for callers. I still need to check that summarizeBytes: true gives the behaviour the digest relies on: mesh bytes folded into the hash as a summary. The digest's comments about object order must stay true. The V4 and V5 branches stay as they are.

The same mismatch shows up elsewhere. The CadQuery contract passes a temporaryMesh flag to the V6 FromDomain. The V3 contract assigns to properties that now look init-only, so it needs `with` expressions. It also clamps ShapeKind to CadShapeKind.Star, which is now StarPrism. Tests should pin that the digest stays stable for a snapshot with reordered objects, and that a V6 save round-trips.